Clean up the button-visibility code in TutorialInterface. Where the hint and undo buttons are made fully visible, and where they are hidden based on the tutorial interface state, the code declares a pile of loosely named temporaries (a, a2, color, color2 and so on) at the top and fills them in much later. Some of them are ints used only to hold an alpha value. It is hard to tell which color belongs to which button part. I want the same behaviour with readable code: every alpha change should clearly name the image or text it affects.

Two methods in TutorialInterface touch the alpha of the hint and undo buttons. The first shows both buttons, sets the power bar and button container canvas groups to alpha 1, and then forces four colors to alpha 1: the Image on HintButton, the Text on its "Text" child, and the same pair on UndoButton. The second checks interfceState. It sets the hint pair to alpha 0 when getHintState().getIsShow() is false, and the undo pair to alpha 0 when getUndoState().getIsShow() is false. Each time the code reads the color struct, changes its a field and writes it back, because Color is a value type and the component's color has to be reassigned.

The logic is fine. The trouble is how it reads. Eight locals are declared before use, named a through a4 and color through color4. In the first method each a variable gets 1f and is copied into the color two lines later. In the second method the alpha holders are ints. They get 0 and are then implicitly widened to float when assigned to the color's a field. That results in 0.0f, so it works, but it makes a reader stop. Nothing in the names says that color3 is the undo button's image color.

I plan to drop the alpha holder variables and assign the literal straight to the a field. Each color local will be declared where it is first read and named for what it holds: the hint image, hint text, undo image and undo text colors. I could have pulled the read, change and write sequence into a small helper that takes a Graphic and an alpha. That would also cut the repeated GetComponent casts. But it adds a new member to the class and changes the shape of the code more than this cleanup needs. Keeping the sequence inline and only fixing the names and declaration points keeps the behaviour easy to check line by line against what is there now.

Scoping needs a look. In the second method the new locals are declared inside the two if blocks. The hint and undo names are different, and the blocks are siblings, so nothing collides. The first method declares the same four names, but that is a separate method body, so that is fine too. Writing the literal 0 to a float field is the same implicit conversion the int variables did before, so the stored value does not change. The GetComponent and transform.Find("Text") calls stay exactly as they are. If a button were missing its Text child, it would fail the same way it does now.

Nothing else should need to change. The other statements in these methods are untouched: the power bar and button container canvas group updates, the rune container SetActive(false) call and its CanvasGroup alpha, and the rune counter state check. The unused temporaries were local, so no other code can depend on them.

A test, probably a play-mode test with a tutorial interface set up, should check the visible end state. After the show path runs, all four graphics on the hint and undo buttons have alpha 1. After the state-driven path runs with hint hidden and undo shown, only the hint image and text have alpha 0. The reverse case should be checked as well, and the RGB channels should stay unchanged in every case.